The postfix on ChainedPuzzleManager that evens out scanner speeds is hard to read. It uses throwaway names like pz, array and num, and it spells out the scanner type's full namespace inline. I want it to read clearly, with behaviour left exactly as it is.

Right now the Postfix pulls __instance.m_puzzleComponentPrefabs into a local called pz. It loops over an untyped-sounding array of uint indices: 10, 11, 12, 6, 8, 13, 32, 17, 18, 14. For each one it fetches the CP_PlayerScanner, written as ChainedPuzzles.CP_PlayerScanner, and takes m_scanSpeeds[3] as the speed for every slot. The comments already explain what the indices are for, but the names do not. I am renaming the locals so they say what they hold: prefabs, scannerIndices and index.

I am also shortening the type to plain CP_PlayerScanner. That only compiles if the ChainedPuzzles namespace is already imported in this file or otherwise resolves, so I need to check the using directives. The index list, the lookup and the use of slot 3 all stay the same. No test is needed beyond the build succeeding and scans still running at the same speed regardless of player count.